Calling the synchronous update commands in Melmedex.DesignXplorer.Commands without an invoke configuration throws a null reference error instead of running the update. Callers should be able to omit the configuration and get default behaviour, still waiting for the command to complete and returning the update state.

In two of the command helpers, the one that uses CurrentContext.AsCommandContext and the one that takes an explicit context, the code clones invokeConfiguration, sets WillBeWaitedFor to true, calls InvokeAsync, waits, and returns result.Get() from the Output<UpdateState>. The clone protects the caller's object from the WillBeWaitedFor mutation, but it dereferences the parameter without a check. If a caller passes null, which probably happens when the parameter is optional or defaults to null, Clone throws before the command ever runs.

I keep the clone for a non-null configuration so the caller's instance stays untouched. When it is null I start from a fresh InvokeConfiguration, since the code already sets WillBeWaitedFor on whatever it gets. Skipping the flag or changing the signature would change behaviour for existing callers. Other helpers in this file that clone in the same way probably need the same guard, so I need to check them. A test should call both helpers with null and confirm that the command runs synchronously and returns its UpdateState. It should also confirm that a supplied configuration object is not modified.